Two test classes, NewsReaderStartTests and one other, each carry an identical private helper that reads the top-level node texts of one of the reader's UltraTree controls. I want that lookup to live in one shared place on the test host, so the tests don't drift apart and new tests can reuse it.

Right now both test classes define a static TopNodes(TestHost host, string strTree). It gets the named UltraTree field from host.Reader through Ui.Field, casts its Nodes to UltraTreeNode and returns their Text values as an array. The two copies are the same. The test host class already holds reflection-style helpers next to Reader and Fqw, so an instance method on it is the natural home. That is better than a new static utility class, since every caller already has a host in hand. I'll fully qualify the Infragistics types in the host file instead of adding a using, because I'm not certain that file imports the namespace.

Once it's on the host, both private copies go away. Every call changes from TopNodes(host, "…") to host.TopNodes("…"), covering utreeProvider, utreeSector, utreePositions, utreeWatchlists and utreeOrders. Behaviour must stay the same: it still reads only the top-level nodes, not their children. The existing assertions are the check here. For example, utreeSector still has 10 top nodes, and "Zeta News" appears only after NsKeyComplete. No new test is needed.